In the front-panel list control, setting a scroll position past the last valid page makes the scrollbar jump to the raw maximum rather than to the last full page. Also, when an item's text is edited and becomes wider than every other item, the horizontal extent is not updated, so the wider text cannot be scrolled into view.

Two separate faults. In the vertical and horizontal scroll setters, a value above maximum + 1 - largeChange is clamped to maximum itself. That value is outside the valid range once a page is larger than one unit, so the thumb and the content offset overshoot. The clamp should go to maximum + 1 - largeChange, which is exactly the bound the condition already tests. The branch before it is probably the lower-bound clamp to minimum and stays as it is. After clamping, SetAllParam still receives the same arguments.

In the item-update path, the StringWidth is remeasured and a full rescan runs only when the old width equaled stringMaxWidth. An item that grows past the current maximum, without having held it before, leaves stringMaxWidth stale. A first check should raise stringMaxWidth to the new width directly, and the rescan should become the else branch, so it only runs when the item did not grow past the max and had held the max. A full rescan on every edit would also work, but it costs O(n).

Tests should cover three things. Setting the scroll value above the limit should yield maximum + 1 - largeChange. Widening a non-max item should raise stringMaxWidth. Shrinking the max item should trigger a rescan.